The rotary slide modifier names its local variables misleadingly, and that makes the angle math hard to check. The value read from TrajectoryInfoType.LocalPosition is stored in variables called initialLocalDirection or localInitialDirection. In the seeding code this sits right next to a real initialLocalDirection, so the SignedAngle call looks as though it compares a direction with itself. The border-state string is held in a variable named tmp. I want names that say what each value is, with behaviour left exactly as it is, so that later reviews of the border and seeding logic do not misread which vector is which.

Right now the modifier reads several values from trajectorySystem into out-variables. When it seeds _lastRad, it takes initialLocalDirection from InitialLocalDirection and then takes the LocalPosition value into a variable named localInitialDirection. It then computes the signed angle between the two around localAxis. CheckBorder has the same issue: in both the Ceiling and Floor branches, the LocalPosition value lands in a variable called initialLocalDirection. That name clashes in meaning with the real InitialLocalDirection read elsewhere in the file. The border string comes back as tmp before it goes to Enum.Parse into BorderState.

The problem is naming only. The arithmetic is right. The seed is the angle from the initial direction to the current track position, and the border checks measure how far positionProj is from the current position. But the names say "initial direction" for something that is actually a position. A reader could easily think the seed angle is always zero, or think the border checks compare against the starting pose instead of the current one.

So I'll rename the LocalPosition out-variables to localPosition in all three places, and rename tmp to borderName. I'm not changing any argument order. The Ceiling branch keeps SignedAngle(localPosition, positionProj, localAxis). The Floor branch keeps the reversed order, SignedAngle(positionProj, localPosition, localAxis), with slideDistance set to the negated diffRad. These signs encode which way counts as "back off the border", so reordering them to look symmetric would change behaviour. Each rename has to stay inside its own scope, and since the two CheckBorder branches declare their variables separately, reusing the name localPosition does no harm. The companion slider modifier is getting the same kind of cleanup: Increment is read into increment instead of speed, and the zero slide uses Vector3.zero. Both are equivalent.

Because behaviour is unchanged, the tests I have in mind are characterization tests. I'd seed at a known track position and check that _lastRad equals the signed angle from InitialLocalDirection to LocalPosition. At Ceiling with a negative slide, and at Floor with a positive slide, I'd check that slideDistance matches the old results both inside and outside BorderSensitivity. Those checks would catch an accidental swap of arguments while renaming.